When installing an update fails, the updater shows an error box, but afterwards it does not report failure to the caller. The caller cannot tell a broken install apart from a working one. It should get a failure result once the user dismisses the error box.

In the updater's install step, the catch around unpacking calls CPublic.ErrorBox with the English and Russian message. After that it falls out of the catch and continues. The caller probably ends up with a success result, or with no result at all, even though the files never landed. I want the catch to raise EventComplete with 1 right after the box, and then return so that nothing later reports otherwise. Returning early here fits better than setting a flag and checking it further down. The catch already knows the install is broken, and it keeps the existing error box untouched.

For the test I force the unpack to fail. I create a directory named b.txt in m_sFolder, so extracting that entry cannot write the file. Then I assert that Update(MD5()) yields 1. The error box is modal, so it would block the test. A background thread waits for Application.OpenForms to become non-empty and closes the first form through Invoke, as a user would.